When the app runs under a culture that uses a decimal comma, such as German, saving or updating a currency writes its conversion rate with a comma. The rate then reads back wrong. Rates need to round-trip the same whatever the user's regional settings are.

Both the insert and the UPDATE in the currency class build their SQL by string concatenation. They put this.Converted.ToString() into a quoted literal. That call formats the decimal with the current thread culture. Under de-DE, 2.25 becomes "2,25", and that is not the form a decimal should take when stored in the converted column. On reload the value probably comes back wrong or fails to parse. The fix is to format with CultureInfo.InvariantCulture in both statements, so the stored text always uses a dot. Parameterised queries would be the cleaner route. But these methods build everything else by hand with Replace("'", "''"), so I am keeping the change narrow. I still need to check that the reading side, where Converted is loaded back, parses in a way that matches the invariant text.

The test should pin the round trip. Switch the thread culture to de-DE, set Converted to 2.25m, call Update() and assert that it returns true. Then restore the original culture and check that a freshly loaded Currency reports 2.25m.